Several policy configuration pages have misspelled identifiers: the `SetNextButtonEvent` parameter is `hanlder`, and switch click handlers such as `ui_FTPFirmwareUpdate_SwichClick` say "Swich". These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change to page behaviour.

On this page, `SetNextButtonEvent` takes a `RoutedEventHandler` named `hanlder` and attaches it to `ui_NextButton.Click`. The FTP firmware update switch handler is `ui_FTPFirmwareUpdate_SwichClick`. Its body checks the DataContext type instead of casting, because the host may not have set the DataContext yet. The same `hanlder` pattern and "Swich" handlers appear on the sibling pages. I want them fixed in one sweep so the spelling stays consistent.

Renaming the parameter is purely local, unless a caller passes it by name, which is unlikely but worth a quick search. The handler rename is riskier. The handler is private and is probably wired by name from the page's XAML, so that attribute must change at the same moment. Otherwise the markup compile fails, or the switch silently stops calling it. I still need to check each page's XAML for every renamed handler. I leave the method bodies untouched apart from the one reference to the renamed parameter. The check is a clean build, plus toggling the FTP firmware switch and confirming its view model still updates.